Applying the virtual LUT to a bitmap goes wrong whenever the source image is not already 32 bits per pixel. The output buffer is sized and indexed with the source image's row stride, so a 24bpp source produces a corrupted result, and it also comes out fully transparent. The corrected image should have the right layout and stay opaque regardless of the input pixel format.

Right now the output buffer `rawImage` is allocated as `foo * height`, where `foo` is the source stride that `GetRawImage` returns. The same `foo` is then passed to `WriteRawBytes`, which writes r, g, b and a for each pixel. That is probably a 4-byte-per-pixel write. With a 24bpp source the stride is about `width * 3` plus padding, so rows overlap and the writes run past the intended layout. The output is always four channels, so its stride should be `width * 4`. I'm computing that once as `outStride` and using it both to size the buffer and to index the writes. Reads keep using `foo`, because that describes the source. I still need to check that whatever builds the bitmap from `rawImage` assumes a packed `width * 4` stride.

The second problem is in `ReadRawBytes`. For 24bpp it sets alpha to 0, and that makes every converted pixel invisible in a 32bpp ARGB output. Treating a missing alpha channel as `byte.MaxValue` is the sensible default. A test should pass a 24bpp image whose width makes the stride padded (not a multiple of 4) and check that the output pixels match the LUT-mapped colours and have alpha 255.